The group selection window misbehaves when things go wrong. A doctor with no user groups makes it throw instead of closing with no group selected. When saving a patient into a newly chosen group fails on the server, the failure goes unreported. The working group does not switch, but the local patient keeps a group that was never saved. Failures should show the generic error and leave the state consistent.

Right now the single-group branch sets SelectedUserGroup from UserGroups[0]. That throws when the doctor has no groups at all. Using FirstOrDefault instead leaves the selection null in that case, and the dialog still closes with DialogResult true. UpdatePatientGroupAsync adds the group to the caller's patient object before it does the PUT. If the PUT throws, the patient keeps a group that was never saved. The awaiting click handler also has no catch, so whatever comes after the call is skipped and the exception has nowhere visible to go. I could catch only in the handler and leave the helper alone, but then the patient object would still be wrong. So I roll back inside the helper: remove the group in a catch and rethrow. That keeps "the patient holds only the groups the server saved" true for every caller.

In the handler I log the error, show the generic error resource, and return before CurrentWorkingGroup, DialogResult and SelectedUserGroup are set. The working group then changes only after a successful save. The patient-search window has a matching helper and a similar call site, so it gets the same rollback and handling. A test should cover three things: a failing PUT leaves the patient's UserGroups unchanged and the working group untouched, a success switches the group, and a doctor with zero groups does not throw.